Deleting a recipient's form is copy-pasted for every form type (1098, W-2, W-2C, 1099-MISC, 1099-R, 1095-B): each has its own near-identical delete query and its own identical view-model Delete body. Deletion should work the same way for every form type from one shared path, so that adding or fixing a form type does not mean touching six places.

Today each form type's QueryBuilder partial has its own delete query: Delete1098, DeleteW2, DeleteW2C, Delete1099R, Delete1099Misc and Delete1095B. They differ only in the table name, and all filter on RecipientId and ClientId. Each view model's Delete runs its query with @RecipientId and @ClientId (taken from TransId), then clears TransId. I'll replace the six queries with one QueryBuilder function that takes the form type as menu text ("1098", "W-2", "W-2C", "1099-MISC", "1099-R", "1095-B"). It looks up the table through FormTableNames and brackets the name. I'll also put one protected helper in the shared view-model base that does the execute-and-clear.

I'm keying on menu text, not passing the table name directly, so callers never spell table names. FormTableNames still needs a check that it has entries for all six menu texts, with exact case and hyphens. It must map to the same tables the old queries used, including the lowercase "c" in IrsFormDataW2c. A string that isn't in the map should fail loudly and not build a bad query. A test should delete one form of each type and confirm that only that recipient's row with that ClientId is gone, and that TransId ends up empty.